Importing Altium schematics gets several things wrong. A sheet that uses a standard size style, such as E, comes in at the wrong page size. Text fields with a prefixed key come out garbled because they are upper-cased before being decoded from UTF-8. A line drawn on the page just after a part can end up inside that part's symbol, and a later part may overwrite an earlier symbol's prefix. Ports that differ only in width or name share one symbol, so they show the wrong label and length. Imports should keep each of these faithful to the source sheet.

The importer reads each record as key/value pairs. For keys that start with the comment prefix it currently takes `Value`, which has already been upper-cased while still misdecoded as code page 1252, and then reinterprets its bytes as UTF-8. That order is the bug. UTF-8 for a CJK character such as "中" read as 1252 contains lowercase Latin letters like "ä", and upper-casing turns them into different bytes, so the UTF-8 decode produces junk. Lowering the text back first would lose information, so I will decode from the raw field (`dataArray.Last()`, trimmed of CR/LF) and upper-case only after decoding with `ToUpperInvariant`. The test builds the misread string from "net\u4e2d" and expects "NET\u4e2d".

Sheet size is the next gap. Record 31 can carry a `SHEETSTYLE` number, and a missing number means A4. I will add a table of widths and heights in file units, indexed by style, instead of trying to infer the size from the drawn content. The theory pins two rows: style 9 gives 4200 by 3200, and a record with no style gives 1150 by 760. That covers both the lookup and the default.

Ports are currently named by style and height only, so the existing expectation is "PORT3_10". But a port symbol's outline depends on its width, and its text is the port's name. Two ports of different width or name sharing one library entry means the second is drawn with the first one's geometry and label. The package name needs to carry width and name too, so the earlier assertion becomes "PORT3_10_40_IN" for both the page part and `project.Libs`. A new test places In/40, Clock/60 and In/40 again. It should show two libraries with texts "IN" and "CLOCK", the second symbol's SVG containing " L60 ", and the page parts mapping to library indices 0, 1, 0. That last check confirms the repeated port reuses its symbol rather than creating a duplicate.

Ownership of shapes also needs to be tied down. A line record with `OWNERPARTID=1` inside a part belongs to the symbol and must be stored relative to the part's location, so 100,200 to 120,200 becomes 0,0 to 20,0. After the part's closing record (44), a line without an owner belongs on the page at its own coordinates. The part-ending logic may currently leave the importer still attached to the previous part; I still need to check exactly how that state is reset. The same test adds a capacitor and then a second resistor. The resistor should reuse the existing "Res" symbol, and the prefixes should read "R", "C". That probably means the prefix is currently assigned to whichever library entry is last, rather than the one the part actually resolved to.

Along the way I am also adding a package-name constant for cross-sheet connectors. I am fixing the Bézier padding so it repeats the actual last point, keeping the curve's end in place. These changes do not get their own assertions in this test file.

In the tests I rely on the existing `WriteSheet` helper to build the binary sheets, and keep each test focused on one behaviour. The assertions check exact coordinates, names and indices, not just counts, so a near-miss such as a shape kept in page coordinates, or a symbol duplicated per port, fails loudly.